Several exporter methods store a value in a single-use local just to pass it on or return it on the next line, for example the slab top-elevation offset and the wall curve. This adds noise. Inline these temporaries so each method reads directly, and keep the exported values exactly as they are.

In this slab exporter, createElement computes a local named lowElev as _topElev minus _belongFloor.Elevation and immediately hands it to GfcCommonExporter.ExportElev under the "层底标高" label. The name is also misleading, since the value goes into setTopElev. It is used once, so I will pass the subtraction directly. The same pattern shows up in a sibling slab exporter, which has a "height" local, and in the wall code, where a transformed curve and a rounded mm height are each assigned and then returned. I am cleaning up all of these together so the style stays consistent.

The expressions themselves stay identical, so rounding, units and the floor-relative offset do not change. The only risk is a typo in an operand while inlining, so I will check each one. A test should pin the exported top elevation for a known slab, such as top 3.05 m on a 3.0 m floor giving 0.05, and the wall insert height in whole mm, so both stay the same before and after.